When a bitmap is drawn under a rotated or mirrored transform, the upscaling proxy misjudges its output size. A 90° rotation gives a zero scale, and a mirror gives a negative one. Rescaling should follow the real on-screen size of each axis, whatever its orientation, so rotated or flipped content keeps its resolution.

The proxy estimates the target size by multiplying the target width and height by transform._11 and transform._22. It then reinterprets the result using the context DPI. Only the diagonal entries are read, so any rotation or reflection breaks the estimate. A 90° rotation with scale 2 has _11 and _22 at zero and puts the scale in _12 and _21, so the estimate collapses to zero. A horizontal mirror makes _11 negative, so the width goes negative.

I want the length of each transformed basis vector instead. For width that is the magnitude of (_11, _12), and for height the magnitude of (_21, _22). I'll use MathF.Sqrt on the sum of squares. This ignores sign and orientation, and for a plain scale it gives the same result as before. Taking absolute values of the diagonal alone would fix mirroring but not rotation. Skew will now add a little to the axis lengths, which seems reasonable. The test should check that a matrix with _12=2 and _21=-2, and one with _11=-2 and _22=2, both rescale to 400×400, the same as the existing case.